When a row is set to return probe readings as doubles, its temperature, humidity and voltage statistics quietly come out empty or wrong, because the readings are skipped. The statistics should be computed the same way whichever return mode the row uses. Separately, turning a row into text throws when the row has no first value. It should give empty text instead.

The statistics loops walk each probe column of a given type and fetch the value through the row's own indexer, this[col], then keep it only if it is a ProbeReadingClass. When returnDouble is true, the indexer hands back Reading + Offset as a double. The cast then yields null and every reading is dropped, so the statistics depend on a display setting they should ignore. The fix is to read the raw proxyRow[col] value and pass it through ReconstituteObject with false, so the loops always get a ProbeReadingClass whatever mode the row is in. I prefer this to temporarily flipping returnDouble, which would be fragile and would reach into shared state. The offset is still added inside the loops, so the values stay as before in non-double mode. The sibling wrapper class has the same loops and the same ToString, so it needs the same edits.

ToString calls this[0].ToString() and throws when the first value is null. That happens when the cell itself is null, or when the row is built with no underlying data row. It should return string.Empty in both cases. The tests should check that a double-mode row still gives the expected statistic and that plain columns still come back as doubles. They should also check empty text for a null row and for a null first cell.